Tests can interfere with each other through the map neighbour popup. A listener a test attaches to the popup-created event stays registered after that test finishes and can fire in later tests. Each test should start with no popup listeners, so results don't depend on test order.

The GameTest base class resets the engine, registers scenes, makes a fresh GAME_DATA_PATH folder and clears the game's static caches. That includes nulling StoreManager.purchaseComplete, storeVisited and storeVisitFailed. MapNeighborPopup.mapNeighborPopupCreated is also a static event, but nothing clears it. A handler subscribed in one test survives into the next. The scene's OnDestroy unhooks some static events, but that cleanup probably doesn't cover this popup delegate, though I still need to check that. So stale closures can run against torn-down state.

The simplest fix is to set mapNeighborPopupCreated to null in the same setup block as the StoreManager delegates. That keeps all static-listener resets in one place, and I don't have to depend on each test unsubscribing correctly. I'll also update the class summary so it lists the map popup's listeners among the cleared caches. A test to pin this down would subscribe a handler in one test and check that a later test's popup creation doesn't invoke it.